The built game scene lacks the account screens. The pause menu shows "Log In", but no sign-in form exists for it to open. No prompt exists to re-enter a password when the server stops accepting the saved token. The server's priority messages have nowhere to appear at home. So login, account recovery and message flows cannot be reached or checked when driving the game from the console. The scene should include working versions of these screens, hidden until they are needed. The console driver should be able to fill in the Email and Password fields by name.

Today the scene builder creates the pause menu and wires its buttons: Quit, Log In and Log Out call pause.Quit, pause.Login and pause.LogOut. Nothing in the built scene gives the pause menu a sign-in form, though. So pause.Login probably has nothing to show, and may hit a missing reference. The same gap applies to the re-enter-credentials prompt and the priority message screen. Those components probably expect their fields to be filled in from a scene. Here every object is made in code, so any field not set by hand stays empty.

I'll build each screen the same way as the pause menu. Ui makes a named child object, Set fills a serialized field and returns the value, and UiButton adds a labelled button tied to a method. The other option is to have each component create its own children when it wakes up. That would spread scene layout into gameplay classes and break away from how this builder already works.

The starting state of each screen matters most.
- **Sign-in form:** starts inactive and is handed to the pause menu as its signInForm.
- **Re-enter prompt:** has a Canvas that starts disabled and a Root child that starts inactive, so nothing shows until a token is rejected.
- **Priority messages:** PriorityMessageView loads web images through the file service, so the FileService component must exist on the root before any message arrives. The action button starts with an empty label, probably because the view sets it for each message. Next and Previous go to the manager, while Close and Action go to the view.

The console driver also needs a way to type text. I'm adding a `type <field> <text>` command. It looks up an InputField by its object name, and only among fields that are active in the hierarchy and interactable. This matters here because both the sign-in form and the re-enter prompt have fields named Email and Password. Since each screen starts hidden, only the visible one should match. If both were ever open at once, the command would take whichever field it finds first, which is ambiguous. The same risk applies to the shared labels "Sign In", "Forgot Password" and "Close". How press picks among buttons with the same label still needs a look.

Tests should check the following:
- Pressing "Log In" after pausing brings up the sign-in form.
- Typing into Email and Password sets those fields on that form.
- The sign-in, create-account, Facebook, forgot-password, privacy and close buttons each reach their handler.
- The re-enter prompt stays invisible until it is triggered, and the type command cannot reach its fields before then.
- Priority messages can be paged with Next and Previous and dismissed with Close.
- A message with an image loads through the file service without errors.